When a unit's stages all finish on the day it goes on line, the schedule does not give it that day as its off-line date. It should. For example, with three units a day on a two-stage line, each day's first unit should go on and off line the same day.

GetSchedule_OffLineDate begins with typCalendarDay as a new, empty cls_MFG_ProductionLineDay. It then counts the stages still to run after the on-line day, using typDay_List(iDayRow) and the unit's iOnLineSequence. The rest of the function probably walks forward through later days and sets typCalendarDay to the day on which that count runs out. When the count is already zero on the on-line day, nothing after that ever replaces the empty instance. The off-line date then probably comes from a blank day rather than the on-line day.

The simplest fix is to start typCalendarDay at typDay_List(iDayRow). That is the right answer when no stages remain, and the forward search still overwrites it when stages do remain. I prefer this to a special case for a zero count, because it keeps a single path through the function. I still need to check that the later code only assigns typCalendarDay and never changes fields on the instance it holds. Otherwise it would now be changing the on-line day's own entry in the list.

A test should set the line to three units a day and generate from 2 March. It should then assert each row's on-line date, sequence and off-line date. That way the first unit of a day is pinned to the same day, while the units after it still move to the next day.